Two problems in the ribbon and panel controller. First, the main and template modes are supposed to exclude each other, but the stored flags drift apart. Template panels also get shown or hidden according to the main flag instead of the template value that was just set, so they end up in the wrong state. Second, closing a drawing window leaves stale per-window panel entries behind for shapes, Catapult, Hudl and QwikCut. When a new window reuses the same ID, registering its panels fails. Both modes should stay consistent, and reopened windows should get fresh panels.

In the main visibility setter, only mainVisible is assigned, even though the comment says setting it always hides the template tab. templateVisible keeps whatever it had before. The template setter has the mirror problem: it sets templateVisible and hides mainMenu but leaves mainVisible alone. Worse, its loop over panel groups calls Showing or Hiding based on mainVisible, so turning template mode on while main is off hides the template panels. I'll make each setter clear the other flag and have the template loop test templateVisible. That keeps the flags in line with the comment and with what the menus actually show, instead of patching the flags up somewhere downstream.

In the window-close path, only panelFrames loses its entry for window.ID. The comment there admits that the shapes and extension entries keep their key, so a reopened window with the same ID throws on Add. shapesPanelFrames is currently never touched on close, so I'll destroy its window and remove the key. For the Catapult, Hudl and QwikCut dictionaries, the windows are already destroyed when present and non-null, but the keys stay, so I'll add a Remove for each. For Catapult the Remove can sit outside the ContainsKey check, which is fine if it's a plain Dictionary, since Remove on a missing key just returns false. That's worth confirming. I'll rewrite the comment to match the new behaviour.

A test should set template visible after main and check that mainVisible is false and the template panels received Showing rather than Hiding, then do the reverse. It should also close a window and reopen one with the same ID, checking that every panel dictionary accepts the new registration without throwing.